Nothing pins down what the Activate dialog does with a code typed into its four boxes. It should accept none: OK stays disabled, Cancel stays usable, and the activation level and contour access stay as they were. A test is needed so this does not silently change.

StartTests already shows a form, checks it, and closes and disposes it in a Finally block. I'll add a second test in the same style for the Activate dialog. The default Activation_Level on c_job is no_eula, so the test first sets globals.job.Activation_Level to demo. That gives a known starting point, and it matches the level that Program_Features reports as "Demo". I'll leave the dialog's own logic alone and only pin down what a user sees from outside it.

The test fills TextBox1 to TextBox4 with four-character slices of several codes: all letters, all zeros, and one with dashes in it. After each one it checks that OK_Button is still disabled and Cancel_Button is still enabled. It also checks OK before any input. At the end it asserts that the level is still demo and that globals.contour_ver is false. That last check matters because Program_Features uses contour_ver to decide whether it lists TINs and contours as available.